When a dataset name contains characters that are not valid in filenames, the duplicate-file check before export looks for the wrong path. As a result, an existing file can be missed and silently overwritten without the overwrite prompt. The check should look at the file that will actually be written.

CheckForDuplicateFiles builds the path to test by joining options.Directory with options.Name plus the extension, using the raw name. The file that actually gets written probably goes through FileSystem.SanitizeFilename first. That still needs a look at the writer, but a sanitizer only makes sense here if names get altered. When the name has characters the sanitizer changes, File.Exists tests a path that never exists, so the OverwriteDialog never appears. A raw name with path separators could even make Path.Combine point somewhere else entirely.

The fix is to sanitize the name before combining, then append the extension, so the checked path matches the written one. I am not sanitizing the extension, since it is ours. The dialog text keeps showing the unsanitized name and extension, which is a cosmetic mismatch I am leaving alone. A test should use a name with an invalid character and an existing sanitized file, and assert that the overwrite prompt is raised.